Two decoration-editing problems on the map. First, a 2×2 decoration cannot be placed when its far corner sits on the last row or column of the map, even though all four cells are inside the grid. Second, stashing or deleting a decoration removes it from the screen even when the server refuses the request, so the client falls out of sync. On refusal the decoration should stay and the player should hear the error sound.

In the placement check, the 2×2 branch computes lagesetIndex as index plus decoSize. It rejects the spot when either coordinate is greater than or equal to map_width or map_height. Since decoSize is 2, lagesetIndex is one past the last cell the decoration covers. The cells used are index.x and index.x+1, and the same for y. So the right test is lagesetIndex.x > map_width (likewise for height); ">=" wrongly throws out the last valid column and row. I only change the comparison and keep the four isEnablePosition calls. The 1×1 branch is left alone. A test should place a 2×2 decoration at index (map_width-2, map_height-2) and expect true, and expect false at map_width-1.

For stash and delete, the callbacks passed to model.CallStash and model.CallDelete tear down at once. They call RemoveDecoration on the area data, DestroyPanel, and destroy the GameObject, without looking at the response. I add an early return when data["status"] is "error", playing the "cant_select" sound first. Equals(data["status"], "error") is used because the indexer returns object, so a direct == would compare references rather than string contents; I should check that the server really sends "error" in this field. A test should feed both callbacks an error hashtable and check that the decoration and its panel are still there. A success response should still remove them.